Starting a send, view or file-transfer session calls straight into the native core library. When that library is missing or cannot be loaded, the app fails at that point instead of treating it as a failed start. The three start calls should report failure the same way a refused start does, so the UI can handle it calmly rather than crashing.

Right now SenderStart, ViewerStart and FilesStart each pass the config JSON and callback straight to ps_sender_start, ps_viewer_start or ps_files_start. If the native library is not present, the runtime probably throws a load exception on the first P/Invoke. That exception escapes from what callers treat as a simple "give me a handle" call. The class already has an IsAvailable() check, so the simplest fix is to guard each start wrapper with it and return IntPtr.Zero when the core is unavailable. Zero is already what a failed native start would hand back, so callers keep a single failure path. I am only guarding the start functions and not every wrapper. The others (SenderStartCast, ViewerCreateView, FilesCancel and the rest) take a handle, and they can only be reached after a non-zero handle was obtained.

I still need to confirm two things. First, every caller of the three start methods checks for IntPtr.Zero before storing the handle or calling further. Second, IsAvailable() is cheap, probably a cached probe of the library, so calling it on each start is fine. The callback is not called when the core is missing, so callers should not wait for an event that never comes. A test should pin down two cases. With the native library absent, each start method returns IntPtr.Zero without throwing. With it present, each returns the native handle as before.